The memory logger in the TestHarness keeps its accumulated text in a field called `dummy`, which says nothing about what it holds. It also has a redundant cast on the seek origin. Both make the logging code harder to read. The logger should be tidied with no change in behaviour, in line with the cleanup happening across the other harness files.

Today `log` appends each `testInfo` to the private string `dummy`. It encodes the whole string with a `UnicodeEncoding` and writes the bytes into a fresh `MemoryStream`. It seeks back to the start, reads the bytes back, and decodes them into `charArray`. The logic is fine, but the name `dummy` hides that this is the running log content. The seek call also casts `SeekOrigin.Begin` to `System.IO.SeekOrigin`, which it already is.

I'll rename the field to `loggedText` in its declaration and at both uses inside `log`, and drop the cast. I'm keeping the flow as it is, including the local `memoryBuffer` that shadows the field and the unused `uniEncoding`. Reworking those would be a behaviour change, not a cleanup. Any other reference to the old field name in the class still needs a look before I rename it. There's no new behaviour to test. The existing memory logger test should still pass, with the retrieved characters matching everything logged so far.